In the floor tile editor, when a served style is laid on a rectangle, the editor does not show that style's gap. Today the user has to click the tiled rectangle a second time before the gap field shows a value. The style's own 2 mm gap should appear at once, in its gap panel, as soon as the style is laid. The test for two tiled areas should prove this: it should fail if the gap only shows after a reselect, and the saved house should still keep both layouts and the first rectangle's 3 mm gap.

The test TwoAreasTiledFromTheStartKeepTheirAnglesInTheSavedHouse draws two rectangles in the floor tool's room. It lays style tile0002 on the first through MH_ClickFloorItems and types an angle of 400, which is refused, then 45, and an X offset of 100. After that it moves to 620 342 and clicks again. Only then does it type 3 into m_txtGapWidth. The comment says it that way: "selected again, the tiled rectangle shows its gap". That extra click is there to make up for the gap not showing right after the style is laid. With the click in place the test cannot notice if that behaviour is broken.

I am dropping the reselect so the script matches what a user does. The gap is typed straight after the offset, then the mouse moves on to 760 340 for the second rectangle. I also want to check what the editor shows at the moment of laying. Right after MH_ClickFloorItems and its 30 frames, I dump the whole UIRoot/FloorTileEditCanvas. I then assert that the output contains "  m_GapPanel" and "m_txtGapWidth  [InputField \"2\"]". I take that 2 mm to be the style's own gap. The two leading spaces on m_GapPanel should tie it to the panel's depth in the dump tree, so a loose text match elsewhere does not count, though I still need to check the dump format. If the panel were hidden, I am not sure the dump would still list it, so the field assert alone may not be enough. Keeping the panel assert covers the "in its panel" half.

The existing checks stay as they are: the angle field reads "0" after 400 is refused, and the saved house keeps both offset@angle layouts and the 3 mm gap. If the editor only fills the gap on reselect, this test should now fail. If that happens, the production fix is in the editor code that runs on laying a style, which this test alone does not show.